The helper that capitalizes the first letter of a string, and the two spots that check whether an integer-like value fits within its type's MinValue/MaxValue, use throwaway local names like temp, temp1, temp2 and temp3. The code is hard to read at a glance because nothing says which value is the input, which is the lower bound and which is the upper bound. The wanted result is clearer local names with exactly the same behavior.

At present the capitalizing helper keeps the upper-cased first character in a local called temp and then joins it to value.Substring(1, value.Length - 1). Both range-check blocks read min_temp and max_temp through reflection on the type's "MinValue" and "MaxValue" fields, turn the value and both bounds into int with System.Convert.ToInt32, and store them in temp1, temp2 and temp3. They throw OverflowException when temp1 < temp2 || temp1 > temp3. The logic is fine. The problem is only the names: a reader has to trace each one back to its Convert call to see which is the bound. I'll rename the char to first and the ints to intValue, intMin and intMax, so the comparison reads as a plain bounds check.

This is a rename of locals only. Every expression, comparison and exception stays the same. I'll leave min_temp, max_temp and i_field alone for now, because they are declared outside the lines I'm touching and renaming them would spread the edit. Both range-check copies get the same names so they stay in step. Pulling them into one shared helper would be a bigger change than this cleanup calls for. Since the locals can't be seen outside their methods, nothing else in the project needs to change. The existing behavior is what a test should hold steady: a value just outside MinValue or MaxValue still throws OverflowException, and a value inside the range passes.